Fix two problems in the image loader. A socket leaks when a connection attempt fails with something other than the handled socket error, such as a cancellation. A failed image that is requested again gets queued twice for eviction, which pushes other cached images out too early.

In the connect loop, each attempt's socket is disposed only in the catch that records `last`. Any other exception, probably cancellation, escapes with the socket still open. I add a general catch that disposes it and rethrows. Cancellation and unexpected errors still reach the caller unchanged, and only the recorded kind falls through to the next address.

In the cache, a key is enqueued in `Order` only when `Cache` lacks it. A failed download is taken out of `Cache` but keeps its place in `Order`, so a retry enqueues a duplicate. `Order.Count` then overstates how many entries are live, and the trim loop dequeues and evicts real entries before `MaxCached` is reached. Checking `Order.Contains` instead keeps each key in the queue once. The linear scan is cheap because the trim keeps the queue at about `MaxCached`. A test should request a URL that fails, request it again, and check that `Order` holds that key once and that no other image is evicted.